The settings storage code in DBController has no XML documentation comments on its private fields, on getServiceSetting, or on the ServiceSetting class and its Name/Value properties. Readers and IntelliSense users cannot tell what these members are for. Every member should carry a short summary in Japanese, matching the existing class-level comments.

The DBController class already has a summary comment, but its members do not. These are the fileLock object that serializes access to the saved file, the static XmlSerializer for List<ServiceSetting>, the filePath built from CommonUtility.GetCommonDataFolder("db") and "ServiceSetting.xml", and the public getServiceSetting. The ServiceSetting class with its Name and Value string properties also has none. I'll add /// <summary> blocks in Japanese to match the existing style. For getServiceSetting, the summary should say it returns the saved settings, and an empty list when nothing is saved. I should confirm that in the method body before writing it down.

This is documentation only, so no behaviour changes. I'm documenting the private fields as well as the public members, so the whole file reads consistently. Other files get the same treatment separately. No test is needed beyond confirming the build still succeeds, and that no XML doc warnings appear if documentation output is enabled.